Several spawn helpers in the UpdateSupporter code declare their locals at the top of the method and assign them a line or more later. This makes small methods harder to read. The wanted outcome is the same behaviour, with each variable declared where it gets its value.

In SpawnItem, _towerData and _item are declared bare and then filled from GetData(_TYPE) and GetTowerItem() before _item.SetInfo runs. GetTowerItem does the same with its GameObject _item and Instantiate(_prefab). The sibling spawner hoists several locals out of its foreach loop and reassigns them on every pass. Nothing is wrong at runtime. The split declarations only add noise and widen the variables' scope. The fix is to declare and initialise in one statement, with explicit types kept and the order of calls left as it is. I prefer this over switching to var, which would hide types like TowerBase and TowerItem that readers rely on.

The comments about SetParent and resetting scale, and about zeroing z, stay in place because the reparenting logic does not change. Moving locals inside the loop does not change what each iteration does. Other files get the same cleanup. Since behaviour is unchanged, a test would only need to confirm that spawned items still get SetInfo with the right data and type and keep unit scale under the content parent.